The UI smoke test for MainScreen is fragile. It checks the title, the menu states, closing to the tray, Show and Exit, all inside a timer callback that runs on the message loop. When one of those checks fails, the failure does not surface clearly, and if Exit does not end the run, Application.Run never returns and the test hangs. I want the test to always finish and to report a readable failure that shows the observed window state. I also want it to report a failure when Exit does not close the application.

Right now the test starts Application.Run(main) and runs a one-shot timer that makes xUnit assertions inside the Tick handler. An assertion that throws there is thrown on the UI thread during message dispatch. It probably surfaces as an unhandled WinForms exception, not as a clean test failure. The timer is already stopped at that point, so the Exit click may never happen and the run may hang. The same hang occurs if exitToolStripMenuItem simply fails to end the loop.

My plan is to stop asserting inside the callback. The callback will record the observations in a string, `seen`: the title, the four menu Enabled flags, Visible and IsDisposed after Close, and Visible after Show. After Run returns, one Assert.Equal compares that string with the expected value, so a failure prints everything at once. I stop calling timer.Stop() so the timer keeps ticking. If a second tick arrives with `seen` already set, Exit did not end the run. In that case I set `exitFailed` and call the form's private handler toolStripMenuItem1_Click_1 through reflection to force the shutdown. That handler's name is unclear, and I still need to confirm it actually ends the run.

The final assertions require the exact snapshot string, main.IsDisposed, and !exitFailed. The test then pins down the startup title, which menus are enabled, hide-to-tray on X, restore through Show, and Exit disposing the form, and it cannot hang forever.